In the layout code that saves tool-window visibility to the registry, the per-window subkey is held in a variable named `registryKey2`. The name says nothing about its role and is easy to confuse with the parent `registryKey`. It should have a descriptive name, and behaviour should stay exactly the same.

The loop goes over tool window holders that have a non-null Window. For each, it builds a subkey name from the holder's Id formatted with "B". It opens that subkey under `registryKey` for writing, or creates it if opening returns null. It writes the "Visible" value from whether `visibleWindows` contains the Id, then closes the subkey in a finally block if it is non-null. The only problem is the name `registryKey2`, which sits right next to `registryKey` and hides that it is the key for one window. I am renaming it to `windowKey`, in line with the other descriptive renames going in alongside this one (`selectedCount`, `trackSelection`, `paneElement`).

This is a pure local rename, so every use has to change together: the declaration, the open, the null check, the create, the SetValue, and both uses in the finally block. Missing one would not compile. The open-or-create order and the null-guarded Close must stay untouched. There is no new behaviour to test. An existing or new check that the "Visible" value is written per window Id would confirm nothing regressed.